Sync parsing fails on records whose title or number value is null. A form field used as the primary title with no value, or a "Title" or "Number" key present with a null value in the merged sync data, throws instead of being treated as "no title" or "no number". Separately, attachment matching wrongly treats a different server attachment as a match just because it has the same file name. Both problems break or corrupt sync and should be fixed.

The title resolver calls value.ToString() when the primary title container is an IFormField. It also calls entityData["Title"].ToString() when it falls back to the dictionary. The number resolver does the same with entityData["Number"]. ContainsKey only checks that the key exists, not that the value is non-null, so a null value throws a NullReferenceException. These methods already return null when nothing is found, so returning null for a null value keeps that contract. I use a null check or the null-conditional operator. I don't skip the key, because callers already handle a null result. The relationship branch goes through GetExpressionValues, and how that handles a null id still needs a look.

The attachment lookup matches on a.SyncId == syncId || a.FileName == attachmentName. That means an attachment that already has its own server id can be picked up by another incoming attachment that only shares its file name. That can overwrite the wrong row. The file-name fallback should only apply to local attachments that have no SyncId yet. So I restrict it to a.SyncId == null, and the parent and root-parent predicates stay unchanged. Tests should pin down several cases: a null Title yields null, a null Number yields null, and a null form field value yields null. They should also check that two attachments with the same name but different sync ids don't collide, while an unsynced attachment with the same name is still matched.